Integration settings files for WFMAG to PWR and the other carrier and marketplace connectors are saved into the user's Documents folder, mixed in with the documents those connectors produce. Settings belong in the dedicated application settings location, which should be used consistently by every connector.

Right now WfMagDoPWRUstawienia.Zapisz and Odczytaj both pass MiejsceZapisu.SciezkaDoDokumentow to Serializacja, so the PWR settings file lands in the documents path. The same pattern repeats in GLS, InPost, Patron, Omnisell, Geis, Paczkomaty and the Poczta settings classes, so this is one shared mistake and not a per-connector quirk. Because MiejsceZapisu already has an Ustawienia member, I'll point both calls at it. I won't build a new path helper. Save and load have to change together, or the class would write to one place and read from another.

The side effect is that existing users' settings stay in the old location. DeSerializeObject will then return null, and the ?? new WfMagDoPWRUstawienia() fallback gives defaults, so the app won't crash. It will look reset, though. I still need to decide whether a one-time migration is worth it. A test should round-trip Zapisz/Odczytaj and check the file ends up under the Ustawienia location.